When trees, shipping containers, tanks, barrels, vases, statues, linen objects, furniture and mineral veins or outcrops are destroyed, their guaranteed death drop goes through the commodity item spawner entity type. That is the wrong vehicle: even raw gems from veins come out of a "commodity" spawner. These drops should be plain item pickups that are not filtered by any whitelist or blacklist, so the player reliably gets exactly the listed logs, ingots, lumber, clay, ore or gems. Drop counts and items must stay as they are.

Every static object in this sub-data setup that has a guaranteed drop registers it with TypeData.AddAlwaysDropsOnDeath, passing a count, an entity type to spawn, and an InventoryItem made with InventoryItem.CreateWithBaseMaterial. Today the entity type is always GameEntityType.CommodityItemSpawner. That holds for the cedar variants, CherrySnowy, both plum trees, WalnutAutumn, the large copper tank, the iron shipping containers, barrels, the linen object, several lumber-dropping furniture and equipment entries, vases dropping Clay, statues, and the whole vein and outcrop switch at the end.

The problem is that the drop is routed through a spawner rather than a direct pickup. A spawner named for commodities is also used for InventoryItemType.RawGem drops from the sapphire, jade, dispersia, ruby, opal and citrine veins, which shows the name and the intent have drifted apart. What I want is a pickup entity that carries the given item straight to the ground and does not consult any whitelist or blacklist, so the drop cannot be filtered away. GameEntityType.ItemPickupThatDoesNotUseWhitelistOrBlacklist describes exactly that, so each of these calls should name it.

I could instead leave the call sites alone and have AddAlwaysDropsOnDeath quietly translate CommodityItemSpawner into the pickup type, or fold the repeated pattern into a helper. A silent mapping would hide the real behaviour from anyone reading the type data, and a helper is a separate cleanup. Swapping the entity type argument at each call keeps the data explicit and the change mechanical: only the second argument changes, while the counts (2 for the gem veins, 1 everywhere else) and the item type and material stay exactly as they are.

There are edge cases to watch. The gem veins pass 2, so I need to confirm the pickup path still honours the count the same way the spawner did, whether that means two pickups or one stack of two. The RawGem items are not commodities, so anything downstream that assumed a commodity-only payload on this path probably no longer matters, but it is worth checking how the pickup handles non-commodity InventoryItem types. Cases in the same switches that register no drop, such as Maple and DeadTree, are untouched. The objects whose group enables acid and lava collision, and the containers that opt back out, may see their drops land in hazards, so I should check how a pickup behaves there compared with the spawner.

Other files are moving at the same time in this wider enum and naming cleanup. I still need to search the project for every remaining use of CommodityItemSpawner, including other sub-data setups and any save or serialization code that may store the old type, and decide whether the spawner type should stay at all. I should also check whether the pickup type's own type data sets up collision and seeding sensibly when it is created at a death location, since it probably went through the spawner before.

A test should build the type data for a sample of these entities, at least one cedar, the plum trees, the copper tank, a shipping container, a vase and both a gem vein and an ore vein. It should assert that each always-drop entry names the non-filtered pickup type, keeps the same count, and carries the same InventoryItemType and MaterialType. A second check should destroy one such object in a simple scene and confirm that a pickup holding the expected item actually appears even when a whitelist or blacklist is active.